Callers of ShowTextBoxError must always pass a height, even though the documented default is 20, or 21 for combo boxes. Callers of LockFormForReadOnly must pass ten picture boxes even when a form has only two, so they end up padding the call with nulls. Both helpers should let callers leave out the arguments they don't need, which makes call sites shorter and clearer.

ShowTextBoxError takes an int? height, and its summary says the default height is 20, or 21 for combo boxes. So a null height probably already means "use the default" inside the method, but the signature still makes every caller write it out. LockFormForReadOnly takes ten PictureBox parameters. Its comment says null pictures are skipped, so forms with fewer pictures must be passing explicit nulls to fill the list. The cleanest fix is to give these parameters C# default values: height = null, and picture3 through picture10 = null. The behaviour stays the same because null was already the accepted "nothing here" value. Leaving picture1 and picture2 required keeps the existing calls valid.

I could have used a params PictureBox[] array instead. But that changes the method's shape, and any existing caller that passes named arguments would break. Optional parameters keep every current call compiling.

Once this is in, the call sites in the other forms can drop their trailing nulls. That cleanup is what the other changed files probably hold, and each one still needs a check. A test should confirm that omitting height behaves exactly like passing null. It should also confirm that a call with only two pictures locks the form and clears only those two pictures' context menus.